Tapping close on a notice pop-up more than once while its close animation is still running removes more than one notice from the queue, so queued notices get skipped and the user never sees them. Each close should dismiss only the current notice.

Right now closePopUp only checks that _noticeList is non-empty before it removes the first entry and starts the close animations on the pop-up and its background. The next notice is only shown later, when finishAnimateClosePopUp runs and calls createNoticePopUp for it. Until then nothing blocks a second close call. Every extra call drops another notice and restarts the close animation, so notices behind the current one are probably lost.

I'll add a _isClosingPopUp flag alongside the existing _isOpeningPopUp. closePopUp sets it and bails out while it is set. finishAnimateClosePopUp clears it first thing, before it checks the list, so the next pop-up can be closed normally. I'm guarding inside the controller instead of disabling the button, because that covers every path into closePopUp.

One thing still needs a look: whether finishAnimateClosePopUp is always reached, for example when the animation is interrupted. If it isn't, the flag stays set and the pop-up can never be closed again. A test should queue three notices, close twice quickly, and check that only one is removed and the second one appears next.